The game engine's tuning numbers are scattered as bare literals. The bomb's reach of 12 appears in several places. The bonus size of 2.1805 is written out in three places, sometimes doubled. The launch speed of 30 is repeated on every launch path, and the retard-effect extra reach of 2 and the sphere-growth step of 0.01 are also inline. The marble's friction, drag and stopping speed are likewise hard-coded. Tweaking gameplay means hunting down every copy and keeping them in sync by hand. Each of these values should be defined once and shared, with the game behaving exactly as it does now.

Right now GameEngine hard-codes its gameplay numbers. The bomb path calls getTouchedBilles with a radius of 12. In two separate places it then divides each marble's edge distance by 12 (once as 12f, once as the int 12) to get the percentage that picks a slot in the 21-entry precalcul table. The retard path uses _b.getRadius()+2 both for the query and for the divisor. preCalculateBonus and addBonus each compute a diameter as 2.1805f*2.0f. The bonus-destruction check subtracts 2.1805f as the radius. All three launch paths multiply the cannon direction by 30. The sphere-growing loop steps rayon by 0.01f. MovingBille has the same problem with its drag factor of 0, its friction of 10 per second and its stopping threshold of 2.

This matters because the pairs are coupled. If someone changes the bomb query radius but not the divisor, distPourcent can go past 1, and pcm can index beyond precalcul. The same thing happens with the retard reach. The bonus radius and the bonus diameter have to stay in a 1:2 ratio. The three launch paths should stay identical, as the existing comment promises.

My plan is to pull everything into one shared Constants class: BOMB_RADIUS, BONUS_SIZE, LAUNCH_SPEED, RADIUS_STEP, RETARD_RADIUS_INCREASE, and on the MovingBille side COEFF_FROTTEMENTS, COEFF_FRICTION and MIN_VITESSE. I considered local private fields in GameEngine, but MovingBille needs its own values, and one place for all tuning is easier to find. For the bonus I store the diameter as BONUS_SIZE rather than the radius. The two placement routines want the diameter directly, and the destruction check can use BONUS_SIZE*0.5f. That also keeps the comment there accurate. Each constant must hold exactly the old value, so the bonus size has to be 2.1805 doubled, or the placement grid shifts.

On types: the second bomb loop currently divides a float by the int 12, which is already float division. A float constant keeps it float. In the retard divisor I can drop the (float) cast as long as getRadius returns a float and the constant is a float. That is probably true, but I should confirm both. The dist/radius ratio and the *20 truncation into pcm stay the same, so the staging timing is unchanged. I am not changing the 0.3f effect durations, the 0.5f wait multiplier or the 20-step table. Those are a separate concern.

The Constants class needs a look to make sure it exists and carries these names with matching types and values. The comments next to the launch speed and in MovingBille still quote 30, 10, 2 and a zero drag factor. Those comments become stale if anyone retunes. Trimming them is optional, but they must not contradict the values.

A test should pin down that behaviour is identical. Launch velocity should be the cannon direction times 30 on all three paths. A bomb at a fixed position should touch the same set of marbles and assign the same wait per marble as before. The retard reach should be the target's radius plus 2. The bonus candidate positions from preCalculateBonus should match the old grid. A bonus whose edge lies within half the max diameter should still be destroyed. On the marble side, one update step from 60 units per second with dt 0.1 should still give 59, and isStopping should flip just below 2.